Game data tables loaded from text files give wrong float values, or fail to load, on machines whose locale uses a comma as the decimal separator. Float fields such as effect time and damage amount should parse the same way on every system locale. Otherwise game balance depends on the player's regional settings.

Today the effect table loader reads m_fEffectTime and m_fDamageAmount with float.Parse on the raw field. A comment next to it admits that this follows the current culture, so the file's decimal separator has to match it. The data files are authored with a dot. On a culture like German or French, "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving 5. The int fields such as m_iDamageTime are not at risk from a decimal separator, so I leave them alone.

I could set CultureInfo.CurrentCulture globally at startup. But that would silently change how the UI formats numbers, and it depends on initialization order. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit and local. The same pattern exists in the skill, kofu, talent, reward, utility and character base loaders, so they all get the same treatment, and the stale comments go. A test should parse "1.5" under a comma culture such as de-DE and expect 1.5f.